FileBoxWindow has its own private copies of two helpers: one that reads the window's physical pixel bounds and one that finds the monitor a rectangle sits on. WidgetWindowBase, which it derives from, already has the same logic. Keeping two copies means a fix to one, such as a change to how a monitor is chosen for a rectangle, can silently miss the file box's upward expand and collapse. The file box should use the shared base-class behaviour, so that it locates itself on screen the same way as every other widget window. Its visible behaviour should not change.

Right now FileBoxWindow defines ReadPixelBounds, which calls GetWindowRect on WindowHandle and returns null when the handle is zero, the call fails, or the rect has no area. It also defines a static MonitorOf that picks the monitor containing the centre of the bounds and falls back to the primary one. The upward branches of collapse and expand call these: collapse keeps the bottom edge anchored, and expand passes the bounds to FileBoxExpansionRules.ResolveUpwardExpandedBounds together with the monitor. WidgetWindowBase has TryReadPixelBounds and MonitorOf, and from what is visible the bodies look the same. They are private, though, so the subclass cannot call them. That is probably why the copies exist.

My plan is to change both base members from private to private protected. The derived window can then call them, and they still stay out of the assembly's public surface. Plain protected would expose them to outside subclasses, and internal would open them to the whole assembly. Both are wider than needed. After that I delete the FileBoxWindow copies and switch the two upward call sites to TryReadPixelBounds. MonitorOf keeps the same name, so the expand pattern match needs no edit. I still need to check that the base TryReadPixelBounds also returns null for a rect with zero area, because the collapse and expand paths count on null meaning "skip anchoring". If the check is missing there, the behaviour would shift.

The rest of the physical-pixel section stays put: SetPixelBounds and the DPI scale helper. A test should cover expanding and collapsing upward on a secondary monitor, checking that the bottom edge stays fixed and the monitor chosen is the one under the window's centre. It should also cover a window with no handle yet, where the upward path should fall through without anchoring.